The forms in the 投资担保 application build their link labels, back buttons, split containers, tree views and similar controls from types in a separate `userCo` namespace. Those control types add nothing beyond their standard WinForms base classes. The forms' designer code sets only base-class members on them. Keeping a separate namespace or dependency for them makes the project harder to build and maintain for no benefit. The forms should construct and declare these same control types without relying on `userCo`. Behaviour and layout at runtime must stay exactly as they are now.

Right now this form's InitializeComponent creates six link labels and six back buttons as `userCo.myLinkLabel` and `userCo.myBackButton`. The private fields at the bottom of the designer partial are typed the same way, with names running from myBackButton1 through myLinkLabel6. The settings mode form does the same thing with `userCo.mysplitContainer` and `userCo.mytreeView`. None of these types add behaviour; the designer only sets base members on them. So the only reason to keep `userCo` is to resolve these names.

I'm putting plain subclasses with the same names into the 投资担保 namespace itself: myLinkLabel derives from LinkLabel, myBackButton from Button, mysplitContainer from SplitContainer, and so on for the full set the forms use. Because the forms already live in 投资担保, the unqualified names resolve without a using directive. I considered swapping in the framework types directly, such as LinkLabel and Button. That would touch any code that checks types, and the designer would have to regenerate more than it needs to. Keeping the class names means the only edit is dropping the `userCo.` prefix in the constructors and the field declarations.

Edge cases: `userCo` may still be referenced or imported somewhere in the project. If it is, the unqualified names could become ambiguous, so any remaining `using userCo;` and the reference itself need a look once every form has been converted. Event handler wiring and property settings in the designer body stay the same. Because the new classes add no members, every member the designer sets has to exist on the base type, and the compiler will confirm that.

Other forms that use mylabel, mytexbox, CustomDataGrid, mystatusStrip and the rest get the same prefix removal. A useful check is that the solution builds with no `userCo` reference at all. It is also worth opening this form and the settings form in the designer to confirm the six label/button pairs and the tree/splitter still load and lay out as before.